The Excel report of simulation results has three problems. When scenarios differ in which parameters they change, a parameter changed in only one scenario is missing from the other scenarios' columns, so the comparison is incomplete. Numeric cells sometimes end up as plain text instead of converted numbers, probably depending on the machine's number format. And if the target folder cannot be written, saving the report never finishes. Every parameter changed in any scenario should appear for all scenarios, numbers should be stored consistently, and an unwritable folder should produce a clear error.

Today the report loop visits each scenario once. It restores "sc_" plus the scenario ID, gathers modified parameters into paramsPerScenario, and adds the tables and charts right away. GatherModifiedParametersForScenario skips any parameter that is default and not AvailableOnSimulateTab. A parameter left at its default in the first scenario but changed in the second is therefore skipped for the first scenario. It only enters the dictionary later, so the first scenario has no value for it, even though it is the same parameter the user is comparing.

My fix is a separate first pass over all runs that only restores and gathers. After that pass, the dictionary holds every parameter changed in any scenario. The skip condition also gets a third clause, so a parameter already in the dictionary is never skipped, even when it is default in the scenario being processed. The existing loop then restores each scenario again and gathers again before building tables and charts, so every scenario gets a value for every collected parameter, default values included. An easier option would be to drop the default filter entirely, but then every untouched parameter would flood the report. Running the gather a second time per scenario is only correct if AddParameter stores by scenario and does not append duplicates. The table code indexes values as e.Value[sc][i], which suggests it does, but I still need to check AddParameter. Restoring twice also costs time on large projects, and I accept that.

In the table writer, double.TryParse uses the current culture. On a machine whose decimal separator is not a dot, stored values probably either fail to parse and are written as raw text, or parse to the wrong magnitude. I'll use SumoConverter.DoubleTryParse instead, which is presumably the project's culture-independent parser. I should confirm that it accepts the format the engine returns.

For the file name, the loop tries "report(1).xlsx", "report(2).xlsx" and so on until TestFileName succeeds. If the folder itself is read-only, no name ever succeeds and the loop never ends. The rule I'll apply is this: if a numbered name does not exist yet and still cannot be written, the problem is the folder, not a locked file, so I throw an IOException that names the path. Callers may need to catch it and show a message, which is worth checking. Tests should cover three things. Two scenarios with disjoint changed parameters must both show both parameters. A comma-decimal culture must still produce numeric cells. An unwritable folder must throw instead of hanging.